When a collection of left images holds the same image more than once, removing by index or replacing via the indexer can affect the first equal entry instead of the one at the requested position. RemoveAt and the indexer setter should act on exactly the given index.

At present RemoveAt calls Remove( this[ index ] ), so it looks up the value at the index and then removes by value. With duplicate images, Remove takes the first equal entry, which may sit earlier than the requested index. The indexer setter inherits the same flaw because it calls RemoveAt and then InsertImageHelper at the same index, so a set can drop an earlier duplicate and leave the intended item in place. The comments in both spots already admit this.

I'll have RemoveAt remove directly from the underlying List by index. Going by index means the change notification that Remove probably raised is lost, so I'll call NotifyPropChange with PropertyIds.LeftImages myself. Whether Remove does any other bookkeeping beyond that notification still needs a look. The setter needs only its comment updated. A test should add the same image at two positions, remove the later one, and confirm the earlier one stays. It should do the same for an indexer set and check that the change notification still fires.